Several gameplay problems need fixing and pinning with play-mode tests. After a camera shake ends, the camera can stay offset sideways instead of returning to centre. Shooting works only with the left mouse button, so a gamepad trigger or any other binding on the Fire action does nothing. A boss killed just as its smash starts can still hit the player and rise out of its sunken position. Rocks placed in the playable area get an extra box collider on top of the stone's own. Each should behave correctly and be covered by a test.

Firing is the clearest case. HandleFire returns early unless Mouse.current exists and its left button is pressed, so it reads the mouse directly and ignores the Fire action. Any other binding on that action, such as a gamepad trigger, is dropped. I want HandleFire to depend only on whether Fire is held, with that state set by the Send Messages handler for the action. I prefer this to adding gamepad checks beside the mouse check because one handler then covers every binding. To test it I call the player's Fire handler with a pressed value, wait until ammo drops to 10, then release with a zero value. InputValue has no public constructor I can call from a test, so I build one through reflection with the non-public instance flags and a float.

The camera drift comes from the per-frame camera update. It copies localPosition, overwrites y with smoothCameraY and writes the vector back. x is never reset, so the last shake frame's sideways offset stays. The fix is to zero x before applying y. The test starts a shake with ShakeCamera at 0.5 for 0.5 seconds, plays 0.6 seconds, and checks localPosition.x is zero to four decimal places.

The boss test currently moves the boss to z 6 and fires until it dies. That never checks the timing that matters. I want it killed right as a smash begins, so the test waits for the private isAttacking field to go false and then true, and only then fires. After death it checks there are 3 plinko balls and the score is 500, plays one more second, and asserts playerHealth is still 2 and the boss's y is below -1. The check on y catches the boss hopping up out of its sink. The boss code that stops a smash in progress on death is elsewhere, and I still need to look at how its attack routine checks IsDead.

For rocks, SpawnProp calls EnsureColliders whenever it is not stripping colliders. Every kept prop therefore gets a box, even rocks whose prefab already has a collider. The fix is to call EnsureColliders only when the caller asks for it. Border props pass that explicitly, since their comment says they always go through EnsureColliders. The rock group leaves it off. The test checks that no "Rock(Clone)" transform has a BoxCollider.

Two related fixes help here. EnemyController's hitbox lookup used ?? on a Unity object; I split it into an explicit null check so a destroyed-but-not-null collider is handled properly. The rule test for currency drops changes to match the new default base of 0.6, which rises with the round and is capped at 1.